With EnableScaling on, double tapping a zoomed page straight after dragging it does not reliably return it to the page at x1. The drag's settle takes longer than the zoom-back and can leave the page zoomed again afterwards. A double tap should always zoom back and stay zoomed back, so the user can swipe to the next page without getting stuck in the zoom copy.

The existing scaling test checks that a pinch zooms the page to x2, that a drag pans it and is clamped to the limit, and that a double tap zooms back. But it always waits for the pan to settle before it double taps. A drag probably ends with its own settle, such as pulling back to the limit or finishing a transition, which runs longer than the zoom-back. If that settle completes after the double tap, it probably reapplies the zoomed state. The flipper then shows "zoomed x2" again, or slips back into zoom later. The fix likely means that a double tap cancels or overrides any pending pan settle, instead of relying on timing. That still needs a look in the flipper's zoom handling.

To pin this down, I extend the test. I pinch from (200, 380) and (280, 420) by 2 and wait for "zoomed x2 at (0, 0)". Then I issue Drag(-100, 30) and PerformDoubleTap in the same UI call, so the drag cannot settle first. I wait for "page x1 at (0, 0)" and swipe. After the swipe I assert the zoom is still "page x1 at (0, 0)", which catches a late settle that zooms it again.